The grid-length animation used for resizing panels always moves at a constant linear rate, so panels slide open and closed mechanically. Map panel resizing should be able to use easing, such as ease-in/ease-out, in the same way standard WPF animations can.

Today GridLengthAnimation takes From and To, reads animationClock.CurrentProgress (falling back to 0.0), and interpolates linearly into a pixel GridLength. It has no easing hook, unlike built-in WPF animations such as DoubleAnimation, which expose EasingFunction. Because this is a custom AnimationTimeline, any easing has to be applied by the class itself. I'll add an IEasingFunction dependency property, registered like the existing To property, and pass the progress through Ease() before interpolating. Making it a dependency property means XAML can set it in a storyboard for the map panels, which is probably where the further changes go. When it is null, the progress stays untouched, so existing users keep linear motion.

Some easings, like back or elastic, return values outside 0..1. That overshoots From/To and could briefly produce a negative width, and a negative GridLength throws, so this needs a look. Tests should check that a null easing gives linear output and that a set easing changes the midpoint value.